The SQL string locals in the data-access code have inconsistent, cryptic names. The statistics delete method uses `ss`, the statistics date-range query uses `s`, and the consult_product delete also uses `ss`. Please give these variables one clear, descriptive name so the methods read the same way and are easier to maintain. Behaviour must not change.

Right now the statistics delete method builds its delete statement with string.Format into a local called `ss` and passes it to DBHelper.ExecuteCommand. The date-range query builds its select text into `s`. When a group is given, it rewrites that same variable into a grouped select by taking the text after "select *" and appending a group by clause, then hands it to GetStatisticsBySql. The consult_product delete repeats the `ss` pattern. None of these names says what the string holds, and they differ from method to method. I'm renaming all of them to `strSql`. That name says it's SQL text, and one name works in every method.

This is a pure rename. The SQL text, the CDate bounds, the group-name check that returns null, and the Substring-based rewrite all stay exactly as they are. The one place that needs care is the grouped branch, where the variable appears on both sides of the reassignment; both uses must become `strSql` or it won't compile. Other data-access classes probably use similar short names too and are worth a look. No new test is needed beyond confirming that the build passes and that the existing delete and grouped-query behaviour is unchanged.